The grid builders that lay out import results pick their mode from a mix of differently named grid types: one pair for with/without errors, others for default/print and an import-grid default. Callers can't tell which names go together. I want one two-state vocabulary, correct records versus incorrect records, used the same way by every grid.

Right now this motagrid defaults to TP_GRID_SEM_ERRO. It appends the "ERROS" column last, and only when tpGrid is TP_GRID_COM_ERRO, so the other column positions match in both modes. The abstract base declares its default as gridDeImportacao. Another grid defaults to padrao and adds its error column on impressao. So an override's default can differ from the base's, and the same idea, "show errors or not", has three spellings. I'll collapse these onto two enum values, Correto and Incorreto, rather than add a mapping layer. Mapping would keep the confusing names alive.

Every override and the abstract declaration have to switch together, defaults included. The fill-mode branches in the other grids key on the correct state. Callers elsewhere that pass the old names still need a look. A test should pin down that calling with the default adds no ERROS column, and that Incorreto appends it as the last column without shifting the others.